Several export routines in Module1 carry needless clutter. There are throwaway locals for values that are read once and then written into the shared data block, a redundant cast on the CSEL byte, and an object cast on the runtime version null check. The version routine also re-reads the runtime version for the Revision field instead of using the value it already captured. I want these spots tidied so they are easier to read and consistent, with no change to what gets written into the caller's buffers.

In the routine that fills the data block after setting `famos.ReferenceFrequency`, I see `GetDUTModel()`, `GetVCC`, `GetOE_Polarity` and `GetOUT_Disable` read into locals. Each local is used exactly once, as an int written at offsets 40, 52, 44 and 48. I want to write each value straight into its slot and drop the locals. One thing to check first: today those four getters run before `GetI2C_SlvAdrs` and `GetOutputFrequency()`, and inlining makes them run after. If any of those getters have side effects or depend on order, that matters. I expect they are plain reads of state already loaded, but I still need to look at the `famos` type to confirm. The offsets and the status-byte handling at 356 stay exactly as they are.

In the CSEL routine, `data[528]` is a byte, and a byte converts implicitly to the `uint` that `RegisterCSEL` takes, so the explicit cast adds nothing. In the version routine, the `(object)` cast forces a reference comparison. `Version` has its own equality operators, and they treat null correctly, so a plain `version != null` gives the same answer and reads naturally. The Revision field currently calls `System.Environment.Version` a second time even though `version` already holds it. Build, Major and Minor all come from the captured value, so Revision should too. The output is the same, but all four fields now clearly come from one snapshot.

A test should pin down the exact bytes written. For a known `famos` state, the ints at offsets 40, 44, 48, 52 and 60 and the doubles at 312–336 should match before and after. The version routine should still write Build, Major, Minor and Revision in that order into the four ints.